When no ad is available, showing an advertisement still mutes the background music. Because no ad plays, the result callback that would restore the volume never runs, so the music stays silent. Music should only be muted when an ad actually starts.

Right now ShowAdvertisement calls SetBackgroundAudio(0.0f) on the UiAudioController before it checks anything. Only the ad's result callback sets the volume back to 1.0. When AdvertisementIsReady() returns false, no ad is shown and no callback fires, so the game stays silent. A second issue is that the readiness check ignores the placement, while Show uses the location it is given. A different placement could report ready and let an unready one through, which would again leave audio muted if Show fails. I'll pass location into AdvertisementIsReady and move the mute inside the ready branch, just before FireAdStarted.

Restoring the volume in the else branch is another option. It is worse, because it causes a brief mute-then-unmute and keeps the coupling fragile. The no-ads test should assert that BackgroundAudioSource.volume is still 1 while ads are unavailable and the retry countdown runs. That pins down that nothing muted the music.